Closing the newbie tip or hiding the skip button on this UI panel means passing every argument, including a type, an ID and a skip string that mean nothing when the element is just being hidden. Callers should be able to pass only the flags they care about.

Today SwitchNewbieTip needs bNext, bOpen, iType and iID every time, and SwitchBtnSkip needs bNext, bOpen and strSkip. When a caller only wants to hide the tip group or the skip button, it still has to make up values. SwitchBtnSkip stores strSkip in m_strSkip without a check, so a hide call has to pass some string anyway. I am giving the trailing parameters defaults instead of adding overloads. That way there is still one entry point per feature and no duplicate body. I default iType and iID to 0, bOpen to false and strSkip to "". This means SwitchBtnSkip(bNext) on its own hides the button and clears m_strSkip.

An edge case is whether 0 is a safe neutral value for iType and iID in the rest of SwitchNewbieTip. It probably is when bOpen is false, but the code past the SetActive call still needs a look. Existing full-argument callers keep working. The callers that make up placeholder values should probably be trimmed, and since C# bakes optional defaults in at compile time, anything built against the old signature keeps working without rebuilding. A test should check that SwitchBtnSkip(bNext) deactivates m_BtnSkip and leaves m_strSkip empty, and that SwitchNewbieTip(bNext, false) hides m_TipGroup.